In a scene that has a MainPlayer, pressing 1 to end the level only works once a Timer has run down to zero, and the scene must contain a Timer at all. The level should end on that key whenever the player is allowed to end it, with no Timer dependency.

Right now LevelTransition looks up a Timer in Start and keeps it in playtime. Update then reads playtime.time without a null check. So the Alpha1 branch for MainPlayer needs three things: a Timer somewhere in the scene, its time at or below zero, and CanEnd true. In a MainPlayer scene with no Timer, playtime is null and Update will probably throw once that branch gets past the playerisenemy check. The existing comment already points out this coupling. Ending the level should depend only on MainPlayer.CanEnd and the key press, the same way the MainPlayer2 check already works.

I could add a null guard and keep the time condition, but that still ties the exit to the countdown. Since the timer gate is not wanted, I'm dropping the field, its lookup and the condition entirely. A test should check that in a MainPlayer scene with no Timer, CanEnd true plus Alpha1 sets endlevel, and CanEnd false does not.